The box link misbehaves in three ways. A reply that arrives after its request has timed out is handed to the next request, so readings get mixed up. Leaving the app while the first connection is still being made does not disconnect cleanly. A box whose readings cannot be read is never reported as lost. The app should pair each reply with its own request, disconnect cleanly at any point, and report a lost box.

Right now DataReceived stores the latest reply and sets receiveQueue. Nothing clears that signal when a request times out. If the late reply lands afterwards, the next SendAndReceive wakes at once and returns the old bytes. The comment on DataReceived already admits this. I'll reset receiveQueue just before writing, while sendQueue is held, so only a reply to this request can wake the wait. Keeping a queue of replies would not help, because the protocol only ever wants the newest one. I'll also move the Connected state check ahead of the try. An early return then never runs the outer handling, which probably releases sendQueue or reports a failure; that still needs a look. Disconnect calls socket.Close() unguarded, but there is no socket while the first connection is still being made, so it needs a null check. The connecting thread needs the same guard, and it should fail the attempt when no socket can be made.

The reader and BoxManager also have to change. The reader should throw on a zero-byte read and reset its error count after each good reply. The status poll should count failed readings, disconnect after more than MaxAskStatusFailures in a row, and never run two polling loops at once. Tests should cover a box that sends garbled data and gets reported as lost, leaving the app during Connecting, and a poll that asks the box exactly once while the screen is busy.